The vehicle test suite covers the J10 spaceship but has nothing for the J9 bubble ship sea level, so regressions there go unnoticed. I want tests that exercise the real gameplay loop. They should check that the player walks into the bubble and ends up inside it. Jumping should thrust the ship up and can set off the sea boss. The joystick should turn the engines and push the ship that way. Running out of air should kill the player. An engine-boost pickup should add thrust, and a static enemy should shatter the glass and kill the player.

The test class already has helpers for vehicle levels: `Rider<T>` places a controller-driven player, `Body` makes a physics body, `Off` makes an inactive child, and `StartLevel` with `Scenes` builds the scene. The J10 spaceship section uses them with a static pilot field. The bubble ship has no such section, so none of its components are driven by a test. Those are `TALTADORBubbleController`, `TALTADORBubbleShip`, `TALTADORBubbleEnterTrigger`, `TALTADORSeaBossTrigger` and `TALTADORBubbleEngineBoost`. I'll add a J9 section just before the J10 one and follow the same pattern.

The shared setup, `SeaLevel`, needs a ground box, the diver with the camera on it, and the bubble as a 2×2 box above it, tagged "BubbleShip". The bubble gets its engine children (with `ParticleScaler`), a crack object, a full glass and inactive shards. Both engines start rotated 90° so they point up. The "BubbleEnter" trigger to the right of the diver is tagged and points back at the ship. I won't just set `InsideBubble` directly. Walking right until the diver is inside, up to 60 frames, tests the real entry path. It also leaves the diver parented to the ship, which the first test asserts. One extra frame after releasing the key lets entry side effects settle, such as the air label reading "20" and the jump button being hidden. I'm relying on the controller to do both of those, and the first test checks them.

For jumping, Space held for 20 frames should lift the bubble more than 0.5 units. I put a sea boss trigger 2.5 units above the ship with an `Animator` monster and trigger name "Rise". That way the same climb also shows the boss trigger sets the bool. The joystick test sets `TALTADORGameData.JoystickCtrl.position` to the left and runs 30 frames. It expects x velocity below -1 and the left engine's right vector pointing left, so both the thrust and the engine rotation are pinned down.

Air is the awkward case. The countdown probably ticks on wall-clock time rather than frames, so advancing frames alone won't drain it. I'll cut `AirTime` to 1 and sleep for a second before stepping two frames. Then I assert the label reads "0" and `Death` is set. It's slow, but faking time would need changes to the controller. I'll leave a comment in the test explaining the sleep.

For the boost, the pickup sits in the bubble's path with a sprite and a particle child. I measure y velocity after one frame of thrust and again after 20 more frames. The velocity should rise by more than 0.5, and the sprite should be disabled, showing the pickup was consumed. Comparing against a baseline taken after thrust starts separates the boost from ordinary thrust. This assumes the plain thrust isn't itself growing that fast; if it flakes, that's the first thing to check.

The static enemy test puts a trigger tagged "EnemyStatic" above the bubble and flies into it. The shards should become active, the full glass should turn off, and the diver should die. No production code changes; everything stays within this test file. The components' field names (`LeftEngine`, `Cracks`, `FullGlass`, `BreakableGlass`, `TargetShip`, `SeaMonster`, `TriggerName`) still need a check against the scripts before I rely on them.